The mapper layer and the status processors both use a shared set of UI values under `UiElementMapper`: consumable colours, cartridge states, levels, brands, alert IDs, severities, alert details, status categories and media sizes. That set does not exist in the Mapper namespace yet, so this code cannot be built or used. The two sides also call some values by different names, for example `critical` and `fatal`, `Black` and `BlackOrMono`, or `paperJam` and `jamInPrinter`. I want one set of values that both sides can use under their own names and that means the same thing to each. Alerts and supply states should then reach the UI unchanged.

Right now, `AlertTableData` and the status mapping code refer to `UiElementMapper.UiProductStatusAlertID`, `UiAlertSeverity` and `UiAlertDetailsCategory`, along with the consumable enums. None of these are defined. The device-side LEDM objects do exist, such as `ProductStatus.StatusCategory`, `ProductStatusAlertID`, `Severity`, `ConsumableState`, `MeasuredQuantityState` and `BrandOptions`. What is missing is the UI vocabulary they get translated into.

The vocabulary needs to live as nested enums inside an abstract `UiElementMapper` class, because callers already spell the types as `UiElementMapper.X`. Another option would be two separate enums per concept, one for the mappers and one for the processors, joined by conversion code. I am avoiding that. I would rather give each concept one numeric space and make the second name an alias of the first. Then `critical == fatal`, `printerError == deviceError` and `Empty == Out` hold by construction, and no translation step is left that could drift out of sync. Where the device maps several values onto one UI meaning, those names become aliases too. `Full`, `High` and `Medium` all alias `Ok`, `HP` aliases `Original`, and `Non_HP` aliases `NotFromHp`.

Aliases create one problem: with several names on one value, the text that `ToString()` returns is not well defined. The processors build resource keys from that text, such as "res_color_Black". So in `UiConsumableLabelCodes` I declare the processors' names after the mappers' names, and I note in a comment that this relies on how Mono picks a name. The rule is fragile, so a test should pin it down.

Numbering needs care. In `UiProductStatusAlertID`, values 1 through 39 are the numbers the LEDM status mapper gives the device alert IDs. The processor-only alerts start at 40, and `AlertTableData.isSuppliesRelated` already depends on some of them, such as `blackSupply` and `staple`. `UiStatusCategory` leaves 44 through 72 unused. The device enums are declared in a different order. For example, `scanJobPageRemaining` comes early in the device list but is 38 here, and `unsupportedPaperSize` is 79. Casting a device value's ordinal would therefore give wrong results, so the mapper probably needs to match values by name. That mapping code still needs a look. Two more enums exist only so existing references resolve: `OCVAuthenticationStatus`, which has just `None`, and `UiContrast`, which is empty. `UiAlertDetailsUserAction.OK` is 0 because that is what the device's userAcknowledgment maps to.

For the other pieces, the mappers that convert the device's `Severity` (fatalError, warning, message, misc) and `MeasuredQuantityState` need to produce these values. The processors need to keep reading the names they already use. I still need to check each mapper for raw integer casts.

Tests should cover several things. Alias pairs should compare equal. `UiConsumableLabelCodes.Black.ToString()` and `Unknown.ToString()` should give the processors' names. Every device `ProductStatusAlertID` and `StatusCategory` member should map to the UI member with the same name. A device `EMPTY` level should come out as `Out`. Finally, `isSuppliesRelated` should return true for a supplies alert ID and for an alert that carries a `consumableLabelCode` detail.